The NFS-e screen can view the DANFSe, but it cannot ask the prefeitura what it actually holds for an RPS. When our local situation and the city's records disagree, there is no way to check from the monitor. I want a "Visualizar na Prefeitura" action on an RPS. It should query the prefeitura and show what comes back: the NFS-e number, the verification code, and whether the note is normal or cancelled, or the error messages if the query fails.

A related problem: when a cancellation comes back as "already cancelled", the user is told it was cancelled but never sees the prefeitura's message. That message should be shown too.

The row actions for an RPS today go through a switch on the clicked action name. It has cases such as "visualizar_danfse", which calls MostraDanfse, and the cancel case. There is nothing that asks the city about a single RPS. The only consultation is the batch one. It builds a nota_servico by hand: it loads the certificate with pega_certificado, turns off the message box, sets the municipality from the company's "cidade" and sets the XML generator. It takes vAmbiente from parameter item 52 when that parameter exists, clears XMLRetorno, and then calls consulta_processamento_lote.

The new consultation needs exactly the same configured object. Copying those lines a second time would let the two paths drift apart, for example if the ambiente rule changes. I'll move the setup into one private factory that returns a ready nota_servico, and have both the batch check and the new action use it. The batch behaviour stays the same because the statements are identical.

For the action itself, nota_servico already offers consulta_nfe_porRPS. It takes the RPS number, the CNPJ, the inscrição municipal and the series. The series isn't on the grid row I get, so I'll read it from the nota table, filtered by the company and uso 12. The outcome has three branches:
- If msg_erro or ErroRetorno is set, I show that text.
- If XMLRetorno is empty, I say the server returned nothing.
- Otherwise I parse the XML.
Everything runs inside a try/catch so that a missing nota row or a malformed response ends up in a message box instead of crashing the form.

The parsing has to handle both layouts the generators produce. ABRASF responses carry InfNfse with Numero and CodigoVerificacao, and a cancelled note has a NfseCancelamento element. São Paulo responses use ChaveNFe with NumeroNFe, and StatusNFe "C" means cancelled. Error lists come as MensagemRetorno (Codigo/Mensagem) or, for São Paulo, Erro (Codigo/Descricao). I'll search descendants by local name through the existing ElementosNFSe/FilhoNFSe helpers, so namespaces and nesting depth don't matter. I'll add the SITUAÇÃO line only when a note was actually found, and then append any error lines. This uses Concat, so System.Linq is needed.

For cancellation, a response saying the note is already cancelled (E79) probably already counts as cancelled elsewhere, since this branch already runs on the cancelada flag. In that case the prefeitura's text is sitting in cancelamento.msg_erro and is being dropped. I'll append it to the message box after a blank line. The results list is single-line, so in the list entry I'll flatten the newlines to spaces. The São Paulo signature step in the signing code assumes a "Pedido" child exists. For the consult-by-RPS request it probably doesn't, so there the signature should fall back to the document element. That is a small change in the signing class.

The tests should pin down a few things. After a successful send, clicking the new action should yield a message containing "NFS-e <numero> - CÓDIGO DE VERIFICAÇÃO: <protocolo>" and "SITUAÇÃO: NORMAL". After a cancel, a second cancel should surface the prefeitura's code and message without estornar anything again. The test class needs to produce fresh RPS numbers so that it can exercise both an error code and E79 in the same fixture.